The weapon shop dialog uses local variable names that break the prefix naming convention the rest of the class follows. Some are generic (a list called `list`, a row count called `y`, a message string called `text`), and one is misleading: a float is prefixed as if it were an integer in both buy-panel methods. This makes the item listing and buy-quantity logic harder to read and review. The wanted outcome is for these locals to carry names that match the convention and describe what they hold. Behaviour, layout and purchase amounts must stay exactly as they are.

The dialog builds its weapon list from the item info table. It sorts the entries by buy price and filters out items with a non-positive price, those marked can't-buy, non-weapons, other weapon types, items above the character's level, and items for the wrong vocation. It then fills the buy slots and sizes the content rect by rows of two. The buy panel works out how many items the player can afford and maps the slider to a count. The purchase path shows a "goldalert" notice when the price exceeds the player's gold. The logic is fine. The problem is only how the locals are named.

Most members and locals in this class use type prefixes: `pk` for component references, `k` for collections, `n` for integers, `f` for floats, `b` for booleans. A handful of locals break that. The table result is called `list`, which says nothing about its contents and is indexed in every filter check. The row count is `y`, which reads like a coordinate. The notice string is `text`, which is easy to confuse with the `.text` properties set throughout the dialog. Worst of all, `nMaxPossible` is declared as a float in both buy-panel methods, so its prefix claims the wrong type. A reader could then wrongly assume the floor and division around it are integer operations.

I will rename these in place: the item list to `kItemInfoList`, the row count to `nRowCount`, both max-possible values to `fMaxPossible`, and the notice string to `szMessage`. I considered correcting the type instead, making the max-possible value an int so the `n` prefix became true. That would change `1.0f / max` and `FloorToInt(max * value)` from float arithmetic to mixed int and float arithmetic. It would also risk integer division in the slider value. Since the goal is readability with no behaviour change, renaming to match the real type is the right fix. For the same reason I am leaving the two max-possible computations as they are, even though they are written differently. One casts the integer quotient to float inside `Math.Max(1.0f, ...)`. The other takes `Math.Max(1, ...)` on ints and converts the result to float on assignment. Both give the same value, and unifying them is a separate decision.

There are a few edge cases to keep intact. The divisions by `BUYPRICE` still depend on the listing skipping items whose price is zero or negative, and I am not touching that filter. The row formula `(nTotalCount + 1) / 2` keeps rounding up, so five items still give three rows. The slider's starting value is still the reciprocal of the max, floored at one item. Every use of each renamed local has to be updated together. `kItemInfoList` appears in the `Sort` call, the loop bound, each filter condition, the vocation conversion and the `SetItemBuyData` call. Missing one would either fail to compile or, if some outer `list` or `text` happens to be in scope, silently bind to the wrong thing. I will check that no field or inherited member shares the old names.

Nothing outside these methods should need changing, because all of the renamed identifiers are method locals. Comments that mention the values by meaning, such as the row-height example and the slider examples, stay accurate without edits.

There is no new behaviour to test. The important check is that the class compiles and the shop behaves the same as before. The weapon list should show the same filtered, price-sorted items. The content height should follow the two-per-row formula. The slider should start at one item and floor to the same counts. The insufficient-gold notice and error sound should still fire when the price exceeds the player's gold.